The role setup, first-birth spawn placement and animation-sync code in this fighter class is hard to read. Locals are named num, num2 through num8, list, list2, list3, index2 and so on, and many values carry casts that do nothing. This makes it hard to review how a spawn point is chosen or how the two animator layers are kept in step. I want this code to read clearly, with names that describe what each value holds. Behaviour must not change at all, including the order and number of shared random draws, because every later roll depends on them.

The initialisation code does several things in a row. It fetches three evolve configs by id, seeds the hp fields from the role's base hp, and sets the skill. On map 1 it then picks a spawn point. It collects team buildings into two lists, one for those with zero iBeforAttackTimes and one for the others. It picks a random building from the first list that is non-empty, then walks arrAi1Point to find the nearest point. The search starts at 9999999 and uses a strict less-than, so the earlier point wins a tie. If both lists are empty, it draws a roll that is never used and then draws a random point. Later, the update code compares the Stand and Walk normalized times of layer 0 and layer 1 and snaps layer 0 to layer 1 when they drift more than 0.1 apart.

The logic itself is fine. The problem is that it is opaque. Reading num4 < num and then num = num4 tells you nothing. The two animator states differ only by a trailing 2, and it is easy to mix up which layer is snapped to which. The casts add noise. The evolve ids already compute as int because a byte minus an int promotes to int. The (float) in front of an int position that is then divided by 10000f is implied anyway. The int casts around random.Next() % count also look redundant.

So I will rename and strip casts, and touch nothing else. The new names are minDistance, freshBuilds and attackedBuilds, buildGroup for each entry of arrMoreBuild, targetBuild and buildIndex, pointX, pointY and distance inside the loops, enemyTeam for the team colour check, and layer0State and layer1State for the animator. The two nearest-point loops are almost the same, and I could fold them into one helper. I will not do that here. Keeping the structure makes the rename easy to verify line by line. Merging the loops can be a separate step. The matching names sit in sibling scopes, which C# allows.

Some edge cases need care. The unused roll must stay. It advances the shared random stream, so I only rename it to unusedRoll and keep the comment that explains why it exists. Each cast I remove must really be a no-op. This depends on the types of roleCs.speed, roleCs.hp, arrSkill elements and random.Next() still being int. If speed or hp were a float or a wider type, dropping the cast would change the result or fail to compile. I still need to check those declarations before I rely on this. The int-to-float conversion in the position vectors is the same whether it is explicit or implicit, so the transform values do not change. The strict less-than comparison, the 9999999 start, and the empty-arrAi1Point divide-by-zero risk all stay exactly as they are.

Nothing outside this method and the animation update needs to change. All the renamed values are locals, and the field names such as iPosX, bTopOrDown and iRealPosition stay the same. The else branch keeps its local iPosX and iPosY, which share their names with the fields it assigns through this.

A test should pin down that behaviour is identical. With a fixed random seed and the same building layout, the spawn position, bTopOrDown and the state of the random stream afterwards should match what they were before. That must hold for the fresh-building path, the attacked-building path and the fallback path. The test should also check the evolve ids for a given iRoleId, and that iHp, iMaxHp, iHpPro, iOldHp and moveSp are unchanged. It should confirm that layer 0 is still the one snapped to layer 1's normalized time.